When a weapon's MyUnitIndex is still 0, this view shows the wrong gunship model name, or fails to find one. The page view already resolves the unit from the weapon's base group. The name here should match the page view, and so should the hangar weapon buttons.

Right now this code reads playerUnitTable.GetData(weapon.MyUnitIndex).UnitName straight from whatever index the weapon has stored. An existing comment says plainly that, unlike the page view, the index isn't filled in here when it is 0. An unset 0 then looks up unit 0, which probably isn't a real unit, so weaponModelName comes out wrong or the lookup fails. The page view handles this by falling back to FindUnitIndexByWeaponBaseGroupIndex on WeaponBaseGroupIndex. I want the same fallback here, placed just before GetData.

I could guard inside GetData, but the page view resolves the index at the call site. Writing the result back onto the weapon keeps the code consistent, and later reads get the right value. The same gap exists where the hangar weapon buttons are built, so I patch that too. A test should check that a weapon with MyUnitIndex 0 gets the unit name for its base group, and that a weapon whose index is already set is left alone.